The SwitchBot device code repeats raw literals: the manufacturer string "SwitchBot" and the offline status codes 161 and 171. Other names in the driver are vague too. These values should come from one named place on the SwitchBot owner class, so the checks read clearly and stay in step.

Right now the factory that builds a device from a listed node sets Manufacturer to the literal "SwitchBot". The status handler marks a device unavailable when code is 161 or 171. That check runs before the status test, so it applies even when no status body came back. A reader cannot tell what 161 and 171 mean without the comment elsewhere that calls 161 offline. I plan to refer to SOLNOTECSwitchBot.Manufacturer, SOLNOTECSwitchBot.cOffline and SOLNOTECSwitchBot.cHubOffline. The owner class already holds constants such as cBudget and cDefault, so these belong there.

Behaviour must not change. Those members need to exist with the values "SwitchBot", 161 and 171, and the order of the check before the status test stays as it is. This is part of a wider tidy-up that also renames the relay's apply to setPower and r to generation. A test should pin that codes 161 and 171 still set isAvailable to false, and that Manufacturer still reads "SwitchBot".